The decoding code for the smartlock door access interfaces and related proxies names each array element variable with an arbitrary numeric suffix, such as _value_75 or _value_80. The numbers carry no meaning, and the same number is reused for unrelated things in different files. This makes the code harder to read and compare, and any renumbering would show up as noise in reviews even when behaviour is unchanged. I want these element variables to use one plain, consistent name everywhere, with decoding behaviour exactly the same as today.

Today every place that turns a JSON array into a list or dictionary uses a single-letter-free but oddly numbered range variable. In the door access code, PeriodicTimeCondition.Decode reads daysOfWeek through _value_75, and DoorAccessRule.Decode reads doorHandleLocks through _value_76. The synchronous and asynchronous paths of setAllDoorAccessRules read invalidRuleIds through _value_79 and _value_80. The companion file uses _value_77 and _value_78 for getDoorAccessRules. The device proxy file also has _value_75 through _value_78, but for getParents and getChildren, and the keypad file goes up to _value_113, _value_114, _value_115. So the suffix is neither unique across the project nor tied to anything a reader can see. The same number can mean two different queries in two files.

I want to rename every one of these to plain _value. Each occurrence is the sole parameter of its own lambda, or the range variable of its own query expression. Its scope ends with that expression, so reusing the name in sibling expressions in the same method is legal. An alternative would be a descriptive name per field, like day or ruleId. That is nicer locally, but the pattern is identical everywhere, and one fixed name keeps the code uniform and trivial to scan. I'll keep the current mix of query syntax in this file and method syntax in the others. Changing the form of the expressions is out of scope and could subtly alter the casts.

The edge cases are about scope. If a method already has a local or parameter named _value, a lambda parameter with that name would conflict, so I need to check the enclosing methods in each file. More importantly, nested lambdas need care. A dictionary whose values are themselves lists, for example in the keypad settings dictionary that currently uses _value_115, would produce an inner lambda inside an outer one. Both cannot be _value. Wherever I find nesting, the inner variable needs a distinct name. For the flat cases in the door access code, no nesting is visible, and the key/value dictionary lambdas only index into their own element.

Beyond this file, the same rename has to be applied consistently in the companion door access file, the device proxy file, the keypad file, and any other binding files using the numbered style. I should search the whole project for the _value_ pattern followed by digits so none are left behind. Comments near the getParents and getChildren code describe behaviour rather than variable names, so they should not need edits.

A test here should pin down that behaviour is unchanged. The project must still compile. Decoding a PeriodicTimeCondition should yield the same daysOfWeek list, including for an empty array. setAllDoorAccessRules should return the same invalidRuleIds in both sync and async paths. DoorAccessRule.Decode should still turn each doorHandleLocks element into a proxy bound to the given agent, and getDoorAccessRules should map keys to decoded rules as before.